Two task-pane problems. Keyboard mode should end when a key arrives that the pane cannot take because nothing in it has the focus (for example after F6 moves the focus away), yet the pane can stay stuck in the mode. Also, switching the Office theme recolours the owner-drawn controls but does not promptly repaint the pane, so stale colours can stay on screen.

In the keyboard hook on PerfectItTaskPane, focus is read by casting Control.FromHandle(this.Handle).Parent to TaskListContainerPane and taking its ActiveControl. When that comes back null, the pane is treated as unfocused and the key is not processed. The alt+1 tips check uses the same cast to get AdditionalTasksTabName. That cast assumes the pane's window parent is a TaskListContainerPane. If it is not, the cast probably throws or yields nothing useful, and the null-focus path that should end keyboard mode is never reached. The same condition already reads CurrentlyShowingTabName from TaskListContainer, so I will use that reference for ActiveControl and AdditionalTasksTabName too, rather than walking the window hierarchy.

For the theme, the handler updates ThemeStyle's colours, but I suspect nothing invalidates the pane afterwards; that part still needs a look. The pane should invalidate itself when the theme changes.

The host tests need to pin down both fixes. For focus, press F6 to move the focus out of the pane, then Down, and assert that blnKeyBoardMode is false. For the theme, hook the pane's Paint event, switch the theme, pump messages with Application.DoEvents, and assert that a paint happened in addition to the colour change.